The music-service table refers to a service-info type that does not exist yet. Each service needs its contract key, a short and a long display name, the name screens show, and the key the installed-apps tables use to know the service's app. Without these, services cannot be listed, labelled, or matched to installed apps.

The static list in MusicServices already builds entries such as new MusicServiceInfo(Deezer, "Deezer", "Deezer"), passing a key, a short name and a long name. The type itself still has to exist. I am making it a small immutable sealed class with a primary constructor and get-only properties, because the entries only describe a service and nothing should change them. DisplayName returns the short name, so screens have one property to read and a later choice between short and long only touches that property.

For app detection I derive AndroidScheme from the key by dropping underscores ("youtube_music" becomes "youtubemusic") rather than storing a fourth field per entry, since the rule is uniform. Its callers in the installed-apps lookup, probably in other files, still need checking. A test should confirm that mapping, that a key without an underscore passes through unchanged, and that DisplayName equals ShortDisplayName.